The three removal methods for the order table — by IDX, by computer IDX, and remove-all — each repeat the same select-then-delete loop over dtAuftrag. This duplication makes the code harder to read and maintain, and a fix to one copy can easily miss the others. I want the deletion logic in one place, with unchanged behaviour.

Right now RemoveDS_IDX, RemoveDS_AllidxComputer and RemoveAll each call dtAuftrag.Select with some filter, or with no filter in RemoveAll's case. They then walk the resulting DataRow array with an index loop and call Delete on each row. The only difference between their loops is the filter expression, so I'll pull the loop into one private helper that takes the filter string and put it under the "Funktionen" section. Because Select returns an array snapshot, a foreach over it is fine even though Delete changes row state. I'm not worried about the collection being modified while I iterate.

For RemoveAll I pass an empty string. Select with an empty filter should return all rows, just as the parameterless call did, and I'll note this in a comment so it doesn't look like a mistake. The filters are still built by concatenating ints, exactly as before. RemoveAll still clears ti.dbWork.GetListWork afterwards. A test should confirm that each public method still marks exactly the matching rows as Deleted, and that RemoveAll still marks every row.